In GenerateExportFile, the sync file name is built in two nearly identical lines, one for the "Ship" system and one for "Office". The only difference is the extension. I want the duplication gone so the naming rule lives in one place and the two cases cannot drift apart.

Today GenerateExportFile switches on frmZALVINIA.ZALVINIA.DBSystem. It assigns _SyncFileName in both the "Ship" and "Office" branches, each time from Vessel.VesselPrefix, a dash, and NumExtender of LastUpdateGenerated + 1 padded to 5. The branches differ only in the suffix: ".vu" for Ship and ".ou" for Office. Any other value returns -1. Keeping that expression in two copies means a change to the naming scheme has to be made twice. This fits the wider cleanup, which moves the duplicated Excel export into a shared funEngineeringReportToExcel.

I'll have the Select Case choose only an Extension string, and build _SyncFileName once after End Select. Writing each case on a single line with colons keeps the mapping compact. The Case Else still returns -1 before the name is built, so Extension is always set by the time it is used. _SyncFileNameCompressed still derives from _SyncFileName. A test should confirm that Ship yields prefix-NNNNN.vu, Office yields .ou, and an unknown system returns -1.